On phones and on iOS tablets, these views lock the main and sidebar columns to fixed pixel widths. The layout then fails to scale with the screen. The columns should instead share the width proportionally, the way other tablets already do through the XAML star sizing.

Right now the constructor checks the idiom. For anything that isn't a tablet it sets MainColumn to 120 Absolute and shifts MainStackLayout by a -7 left margin. For iOS tablets it sets MainColumn to 77 Absolute and SidebarColumn to 23 Absolute and hides BottomBar. Every other case falls to the else branch. Absolute widths don't track the device width. On a phone the main column is stuck at 120 units, and on an iPad the two columns add up to only 100 units. I'll switch to GridUnitType.Star and keep the same numbers, so they act as ratios: 77:23 on iOS tablets. On phones the 120 star parts are weighed against the sidebar's star width from the XAML, which I think is 1.5 here too, but I still need to confirm that.

The same block appears in several sibling views, and each one needs the same edit. The comments describing "fixed" widths need rewording as well. One view tests for Phone instead of Tablet, so I'll check that it still behaves as intended. The margin and BottomBar handling stay as they are. A UI test should assert that MainColumn.Width.IsStar is true on a phone.